The storage-side BrainAccessEntry entity is out of step with the client-side entry. It still uses the old BrainAccessType enum, marks the column as a string enum, and converts to BrainAccess. Both entity definitions should use the shared AccessType model, index the AccessType column, and convert to the same client core access entry type, so that access records map the same way on both sides.

Right now the storage BrainAccessEntry declares AccessType as WelreLio.Core.Model.BrainAccessType and tags it with the StringEnum serialization attribute. Its constructor takes the same enum, and its explicit operator builds a BrainAccess. The client-side BrainAccessEntry is getting the same treatment: AccessType becomes WelreLio.Core.Model.AccessType with the WelreLio.Data.Storage.Index attribute, and the conversion target becomes WelreLio.Client.CoreBrainAccessEntry. I'm mirroring that here so both entities agree on the enum, on how the column is attributed, and on the conversion result. Changing only the type names would leave the two entities attributed differently.

Dropping StringEnum in favour of Index probably changes how the column is stored and queried, so existing rows and any migration need a look. Every caller of the constructor, and every cast to BrainAccess from this entity, has to move to the new types. A test should check that the explicit conversion returns null for a null entry and copies BrainId and AccessorId.